The virtualized tree's rows cannot take part in drag and drop, and nodes cannot be renamed in place. Today a row only selects, expands or collapses, and forwards double clicks to its data. Users expect to drag a node onto another node, or drop files from the shell onto a node, whenever the underlying data says that is allowed. They also expect pressing F2 on the selected node to let them edit its name inline: Enter keeps the edit, and Escape or clicking away cancels it. Without this, reorganizing or renaming tree content needs separate dialogs or menus.

Right now the row view is a Grid with an expander mark, an icon and a header. Its DataContext is the row's MTreeCore, and the code handles clicks on the mark, plain clicks for selection, and double clicks. Nothing on the row accepts drops, because AllowDrop is never set. Nothing starts a drag either, and the header has no editing mode. The data interface already carries the hooks I need: CanDrag, CanDrop and Drop (for another data item and for a file path), IvRename, and Header. MTreeCore has IsDragging and IsDropping for visual feedback. What is missing is the view-side wiring that calls them.

For dragging I'll remember the press position in OnPreviewMouseLeftButtonDown. The preview event still fires when the expander or header handles the bubbling click. In OnMouseMove I start a drag only once the pointer has moved past the system minimum drag distances, so ordinary clicks and double clicks keep working. I also ask CanDrag only after that threshold, so the data isn't queried on every mouse move. I hold the core in a local before calling DoDragDrop. DoDragDrop is modal, and the row may be recycled by the virtualizing stack while the drag runs, so the field could point to a different core afterwards. Using the local makes sure IsDragging is cleared on the node that set it. The payload is the data object keyed by the IMTreeCoreData type, and the effect is Move.

On the drop side one helper decides acceptance, and both DragOver and Drop use it so the two can't disagree. A tree payload must not be the target's own data, and the target's CanDrop must accept it. A file payload must be non-empty, and every file must pass CanDrop. I prefer all-or-nothing over a partial drop. DragOver sets the effect and IsDropping. DragLeave and Drop clear IsDropping. Drop checks acceptance again before calling Drop, since the data could have changed between the last DragOver and the release. One case still needs a look: dropping a node onto one of its own descendants. The helper doesn't block that, so the data's CanDrop has to refuse it.

Renaming belongs to the row because only the row knows where its header sits. I'll add a public BeginRename that places a TextBox in the header's column, filled with Header's text and fully selected. Enter calls IvRename. Enter or Escape removes the box and returns focus to the tree root. Losing keyboard focus removes the box without renaming. An inline overlay is lighter than a dialog, and it fits the data-driven style the rest of the row already follows.

Outside this file, the tree's key handler needs an F2 branch next to the existing Enter branch. It should call BeginRename on the selected item's View, but only when a View exists. A selected node that is scrolled out of the virtualized viewport has no row, and then F2 does nothing. The summary comment on the class should mention both features.

Tests should cover the following. A small move does not start a drag. A drag does not start when CanDrag is false. A node dropped on itself is refused. A mixed file list where one file fails CanDrop is refused entirely. IsDropping is cleared after both leave and drop. Enter renames once through IvRename, while Escape and focus loss leave the name unchanged. In every case the text box is gone from the row afterwards.